In the lost-volume scanner, the variable holding the number of bytes from the candidate sector to the end of the device is named `byteOffset`. That reads as a position, not a remaining length. In the BitLocker branch, the 64-bit field at offset 40 of the boot sector is stored in `hiddenSectors`, and the comment beside it also calls it the hidden-sector field, although the code uses it as the volume's sector count. Both names mislead anyone checking the size bounds. Rename them and fix the comment so the code says what it does. Behaviour must not change.

Right now the probe computes `(imageSectors - lba) * logical` and stores it in `byteOffset`. The comment above it already says it is the number of bytes from this sector to the end of the device, used as the size bound for the parsers. That value goes to `NtfsBootSector.Parse` for both the primary and the backup boot sector, and the BitLocker branch compares against it. "Offset" suggests a distance from the start of the device, which is exactly what it is not. A reader checking whether a volume fits could easily misread the comparison. `bytesToEnd` states the meaning directly.

The BitLocker case reads a UInt64 at byte 40 and calls it `hiddenSectors`. The code then requires it to be positive. It multiplies it by the bytes-per-sector word at offset 11 and checks that the product does not exceed the remaining bytes. Finally it divides by the logical sector size to get the candidate's length in sectors. Every use treats the value as the volume's total sector count, not as a count of sectors before the volume. So I am renaming it `volumeSectors` and rewording the comment to call it the sector-count field. I am deliberately not changing the arithmetic, the field offsets, or the comparison. Folding the repeated `ReadUInt16(bootSector, 11)` call into a local is tempting, but it would widen a change that should be pure naming.

No other file references these locals, so the edit stays inside this method. Every use of the old names has to be caught: the two `NtfsBootSector.Parse` calls, the BitLocker comparison and the BitLocker candidate's length. A missed one would fail to compile rather than silently misbehave, which makes the rename low-risk. Existing tests should pass untouched. If coverage is thin, a useful test would feed a BitLocker boot sector whose sector count times bytes-per-sector exactly equals the remaining bytes. It should be accepted, because the check is strictly greater-than. A count one larger should be rejected.